The shared DataType, ValueFormat and AccessType enumerations are being moved to one consistent set of member names. Callers still use the old spellings (Enumeration, LabelText and the like) and must be updated so the startup wizard code builds and behaves the same against the unified names.

This class checks whether the BiSS encoder data-rate parameter is an enumeration by comparing dataRate.DataType with DataType.Enumeration. If it is, it fills DataRateEnumViewModel and sets IsDataRateEnum. Later it reads the data format through DataFormatViewModel.Model.GetValue with ValueFormat.LabelText, so the returned string is a label that can be matched, ignoring case, against words such as "Multiturn". Once the enums are renamed, neither old member exists. The enum type check maps directly to DataType.Enum.

For the data format read, I'm choosing ValueFormat.Enum. It looks like the renamed set's label-text format, because other callers that expect a named choice back, such as the functionality and polarity range checks, are moving to it too. I still need to confirm that Enum really returns label text and not the raw number. If it returns the number, the multi-turn match silently fails and the bit counts keep their previous values. A test should read a known data format and check that the multi-turn data bits and position bits update as a pair.